The grids' fallback for a missing data adapter factory still looks for SMS.SimpleDataAdapterFactory in the SMSBusinessFramework assembly, even though the factory and its interfaces now sit under RALBETO. If nothing has installed a provider first, creating a grid such as EmployeePositionDataGrid fails. Every grid should build its default factory from the RALBETO assembly, and the comments should name RALBETO too.

In its constructor, EmployeePositionDataGrid checks RALBETO.DataAdapterFactory.Provider. When the provider is Nothing, it calls Activator.CreateInstance("SMSBusinessFramework", "SMS.SimpleDataAdapterFactory"), unwraps the handle and casts the result to RALBETO.IDataAdapterFactory. The code it compiles against already uses the RALBETO namespace, but the string lookup still names the old assembly and type. Those strings are resolved only at run time, so the compiler cannot flag them. Any grid built before a provider is installed would probably throw. I'll point both strings at RALBETO and RALBETO.SimpleDataAdapterFactory. I'll also fix the comments, which still name SMS.DataAdapterFactory and SMSBusinessFramework.

A direct New of the factory type would avoid the strings, but that means a compile-time reference. The grids deliberately go by name, so I keep that approach and only fix the names. The same call sits in DeliveryDataGrid, CypherDataGrid, ProductPackagingDataGrid, ProductTypeDataGrid, CompanyTypeDataGrid and ConfigDataGrid, so they all need the same edit. A search for any other "SMSBusinessFramework" strings is still worth doing. A test should clear Provider, construct a grid, and assert that Provider is then a RALBETO.SimpleDataAdapterFactory.